The save-size code for this visibility-change entry names the serialization helpers by their short `Serialization` name. That name probably no longer resolves to one type, so the file does not build cleanly. The size sum should clearly use the `ZENVORIA.Util` helpers, so saving keeps reserving exactly the space it writes.

`Size()` returns `base.Size()` plus `STORAGE_SPACE_INT` plus `StorageSpaceString` for the spotting team, lance and unit GUIDs of `PreviousVisibilityLevelAndAttribution`. All of these are reached through a bare `Serialization`. The same pattern shows up in many sibling save-state classes. The likely cause is that another `Serialization` now exists somewhere reachable from the `BattleTech` namespace, which makes the short name ambiguous or binds it to the wrong type.

I could add a using alias at the top of each file, or rename the other type. Writing out `ZENVORIA.Util.Serialization` at each call is more explicit. It also matches how the sibling files handle the same problem, and it leaves nothing to file-level usings. The arithmetic stays the same: one int and three strings.

`Save` still takes a bare `SerializationStream`, and I should check that it resolves the same way. A test should pin down that `Size()` equals the bytes `Save` writes, including when a GUID is empty or null.